Several public members of the wizard data classes have misspelled names: `ReceipientString`, `UdpateFilesToBurnData` and `RemoveAllPPRelatedExtendions`. These typos spread into every caller and into the tests, and they make the API awkward to search and read. The members should be spelled correctly everywhere, with no change in behaviour.

The three members work as intended, and only their names are wrong. `RemoveAllPPRelatedExtendions` strips the container extensions from a filename and is used by `CheckEncryptionPossible`, `AutocorrectFileName`, `AutoInitDefaultName` and the wizard's filename check. `UdpateFilesToBurnData` clears and refills the list of files to burn, and the disc page calls it. `ReceipientString` is an auto-property on `EncryptionMailData` that the mailing worker passes to `AddTORecipient`. I want a plain rename to `RemoveAllPPRelatedExtensions`, `UpdateFilesToBurnData` and `RecipientString`. I don't want to keep forwarding aliases under the old names, because that would leave the misspellings in the API.

Since it is a pure rename, every reference has to move together, or the build breaks. That covers the test file, which sets the recipient, refreshes the burn data and asserts that "box.pprot.exe.PPROT" strips to "box". Those existing tests should pass unchanged apart from the new names. I still need to search the project for other uses, such as designer files, reflection or anything persisted by property name.